The generated Community Directory controller code does not build because it imports namespaces that nothing in the solution defines. It should compile cleanly, with the same behaviour, against the service contract types that the project actually provides.

This generated controller part imports a long list of namespaces. Several of them probably have no members anywhere in the solution. Those are LocalizableResources, Constraints.Generated, FormFields.Generated and TabbedControl under Fenlalio.CommonLibrary.MvcLib, plus AlneDex.Services.Community.Contracts.Directory.Generated. In C#, a using directive for a namespace that does not exist is a hard compile error, not a warning. The Directory request and response messages, including InitImportExportModelResponseMessageGenerated, are declared in AlneDex.Services.Community.Contracts.Directory itself. That namespace stays imported, so the ".Generated" contract import adds nothing. I would rather drop the dead imports than create empty namespaces just to satisfy them.

The risk is that a type used in the file's body actually comes from one of these namespaces, such as a tabbed-control or localizable-resource helper. I still need to check each symbol before removing its import. The sibling generated controller file has the same problem with its own stale imports, so I clean it in the same way. The check is that the project builds and that the import/export and configuration actions still bind to the Contracts.Directory message types.